Procedure 29, the fractional factorial design, cannot be run. Choosing it fails with "layout 29 (ArrayRecordParser) is not in this build". Users need it to produce a two-level design of several factors in a power-of-2 number of runs, written to the data sheet, with its generators and defining relation reported. They need this to plan and understand a screening experiment.

Today the layout switch throws NotImplementedException for case 29, so there are no cells to fill and no design to build. I am giving the procedure four cells: factors, runs, random order and the first output column. The design builder treats the first m factors as the full factorial in standard order. It picks each extra factor's word so the shortest words of the defining relation are as long as possible, then as few as possible, trying the longest words first. I report the alias structure through the two-level analysis's own code instead of writing a second copy of the defining-relation logic. That way the design report and procedure 27 cannot disagree.

The test in DesignTests should pin down the defaults: 5 factors, 8 runs, random order left off so the sheet keeps standard order, and output from column 1. Column 1 should read -1 1 -1 1 -1 1 -1 1. D should be ABC, the only 4-letter word. E is the subtle tie: BC, AC and AB each give two 3-letter words. The strict "fewer" comparison keeps the first one tried, which is BC, so column 5 is 1 1 -1 -1 -1 -1 1 1. The report should contain ABCD and ADE.